A presentation whose name ends in one of the letters of ".ppt", such as "chart.ppt", is not recognised as already converted when the server starts, so it does not show as checked. Such presentations should be found and checked like any other.

When the server scans a folder, it builds the path of each presentation's config XML by calling TrimEnd(".ppt".ToCharArray()). That strips any trailing run of '.', 'p' and 't' characters, not the literal extension, so "chart.ppt" becomes "char". The XML is then looked for under the wrong folder and name, and the file is not treated as converted. The conversion side trims 'p' and 't' before it trims the dot, so it already gives "chart", but it can change too, to Path.GetFileNameWithoutExtension, so that both sides agree on "chart". In the scan I use Path.ChangeExtension(fullName, null) for the folder and GetFileNameWithoutExtension for the XML name. Those remove only the real extension, so I do not patch the trimming by hand.

The startup test should pin this down. It copies talk.ppt to chart.ppt, marks the copy as converted, and asserts that both items are listed and both are checked. Before the rescan step, the test deletes chart.ppt, so the existing expectation of a single "talk.ppt" still holds.